Every run without --data leaves a new hub-example folder in the system temp directory, and nothing ever removes it, so repeated runs pile up stale data. A run that falls back to a temporary folder should clean that folder up when it finishes. A folder the user names with --data must be left untouched.

Right now dataPath starts out as a fresh GUID-named folder under Path.GetTempPath(), and the argument loop overwrites it when --data is passed. By the time parsing ends, I can no longer tell whether the path came from the user or from the default. The folder is never deleted. I could guess from the path, for example by checking for the temp prefix or the "hub-example-" name, but a user could point --data at a folder that matches, and that folder would then be wiped. So I start dataPath as null. After parsing, I record isTemporary as whether it is still null, and only then fill in the generated temp path.

The recursive Directory.Delete goes after the main loop, just before return 0. The early returns happen during argument parsing, before any folder exists, so they need nothing. I still need to check whether the loop has other exit paths that return or throw and would skip the cleanup. Directory.Delete throws if the folder was never created. Here it is only created explicitly when saveFile is set, so I need to confirm something else always creates it. A test should run once without --data and confirm no hub-example folder is left behind. It should also run with --data and confirm that folder still exists afterwards.